In the lineup screen's draw code, the entry at `lineup_[focus_]` is held in a local named `obj2`. That name says nothing about what it holds, and the local is read again much later to choose the connect message. A reader has to trace back to learn it is the focused entry. It should carry a descriptive name so the code reads on its own, with behaviour unchanged.

Right now the draw routine reads `lineup_[focus_]` into `obj2`. It checks `obj2.action_` against `ACTION_SITE` and `ACTION_DOWNLOAD` to draw one of two hint strings near the bottom of the screen. Further down, it checks `obj2.action_` again to pick between the two "connect" messages. The number in `obj2` suggests there are other `obj` locals nearby, and it tells the reader nothing. I'm renaming it to `focused`, which says exactly what it is. This matches the readability renames being made in other files. I'm not re-indexing `lineup_[focus_]` at each use, because holding the value once and reading it twice keeps both checks on the same entry.

This is a pure rename, so every use has to change. That means the declaration, the two checks in the hint block, and the check before the connect messages. I also need to confirm that no other local in that scope is already called `focused`, or the code will not compile. Nothing observable changes, so no new test is needed beyond a clean build and the existing tests staying green.